Some public members of the clinic services data module service, such as ProrateAndParseRxDataset and GetScannedDocument, are not tied to IClinicServicesDataModuleService. Callers that reach the service only through that interface may not be able to use them, and the class could drift away from its contract. The class should formally implement the interface for every member it declares.

ProrateAndParseRxDataset and GetScannedDocument are plain public methods of the service class. Nothing binds them to IClinicServicesDataModuleService. VB.NET does not match interface members by name, so each class member needs its own Implements clause. Without one, a matching interface declaration stays unsatisfied, and a caller holding the interface probably cannot reach the method. The same gap runs across the partial class files: the EBT card lookups, ClearBenefitFamilyDataset, CopyRXProdContainerMedDoc, OnlineEBTModificationsMade and IncFamilyEBTChange all need the clause too.

I am adding an Implements clause to each existing member. Renaming members or writing wrapper methods would not help, because the interface is the contract callers use. The signatures already line up, and the clauses compile only if the parameters and return types match exactly. The interface also gains events and new members such as DisplayStatus, CloneBenefitFamilyDataSet and the CreateParticipantRx overloads, and each of these still needs an implementation somewhere in the class. A test should resolve the service as the interface and call ProrateAndParseRxDataset and GetScannedDocument through it.